Several screens need a screen lock while they wait on the network or the platform's billing: the guild map, achievement rewards, real-money purchases and activity requests. They also need status tips and the hall rank friend detail panel. The shared common UI manager only offers the message box and the bubble loop tips, so these callers have nothing to reach. Callers should be able to get the screen lock through `screenLockControl` on the common manager.

Today UICommonManager exposes two controls, messageBoxControl and bubbleLoopTipsControl. Each is a public field with a getter. The getter calls RegisterControl(ref field, prefabPath) the first time it is read and returns the cached instance after that. Code elsewhere now reads screenLockControl off the manager: the guild map's OnFWingUpgrade, the achievement reward request, MarketPayManager.Pay and ActivityManager.WaitNetWork. That property does not exist yet, and status tips and the rank friend detail panel have no home either. I'll add all three in the same lazy style, not load them eagerly when the manager starts. That keeps startup cost the same, and each panel loads only when something first asks for it. The two tip controls and the lock come from UIPrefabs/Common, and the friend panel comes from UIPrefabs/Friend/UIHallRankFriendDetailPanel.

Because the fields are public, an instance assigned in the scene is used as it is and is not loaded again. I still need to confirm that each prefab exists at its path. I also need to check that the LockType members the callers use, such as NETWORK, TRANSPARENT and PayShop, exist on UIScreenLockControl. A test should check three things. First, reading a property twice registers the control only once and returns the same object. Second, each path resolves. Third, a lock followed by an unlock, as in MarketPayManager.Pay, leaves the screen usable.